Tests that hold a mouse button, key or axis do it by calling the Input stubs directly, between separate Session.Run calls. This makes scripted scenarios awkward to read and ties each test to the input layer. Pressing and releasing should be expressible inside the same Run script as clicks, mouse moves and waits.

Right now the floor drag in EditorTests moves the pointer with one Run call, then sets mouse button 0 down through Input.SetMouseButton. It then runs "frames 1" and a second mouse move, releases the button, and runs another frame. That is five statements for one gesture, and the press and release sit outside the script. The Escape and H holds in ExploreTests and the Axis helper in WorldTests follow the same pattern. I want Session to understand held-input commands. The drag becomes a single Run of the first mouse move, "down", the second mouse move and "up". The other tests use "keydown"/"keyup" and "axis name value".

It matters that each command still lets a frame pass where the old code ran "frames 1", or the drag may register as a click instead of a move. That timing needs checking in Session. The Axis helper now runs "frames " + (frames - 1), so a one-frame turn runs "frames 0", and Session has to accept that. The drag test should still show the annex floor and its wall rim after the change.